The repaint screen's script is hard to read because of redundant casts. Nearly every array length check goes through a cast to Array, and the same is true of the palette texture assignment and the check for whether a clicked object carries a Ship_UI_Repaint_Color. This makes loops and bounds checks noisy and makes the real logic hard to review. I want the file cleaned up so it reads like ordinary C#, with no change in behaviour. Colours, prices, swatch counts and customize mode should all work exactly as they do now.

In this script, every use of an array's length goes through an explicit cast to Array. That covers customizeModeShowItems, customizeModeHideItems, colors, m.customColors, hullMaterials, rigMaterials, sailColors, colorButtons, colorCustomizedButtons, defaultCustomizedColors and Player.customizedShipColors. A few other spots have the same kind of noise. The palette texture is cast to Texture before it is assigned to mainTexture. In the handler that writes a clicked colour, the component result is cast to Ship_UI_Repaint_Color and then to bool. None of these casts changes what the code does. They just make bounds checks like "i > colorButtons.Length" harder to read, and that comparison is exactly where the swatch count gets clamped.

All of these are C# arrays, so .Length is available directly and returns the same value as the cast version. The assignment to mainTexture is presumably an upcast from whatever texture type CreateCustomizePaletteTexture returns, though I should check that return type, so the explicit cast adds nothing. The component check is different. GetComponent(typeof(...)) already returns a Component, and the bool conversion on it uses Unity's overloaded null check. Casting through object to Ship_UI_Repaint_Color first lands on the same operator, because the conversion is inherited from UnityEngine.Object. So "(bool)obj.GetComponent(typeof(Ship_UI_Repaint_Color))" still returns false for a missing or destroyed component. I'll keep the (bool) itself because it is what triggers Unity's null semantics. Removing it would need an implicit conversion anyway.

I could also turn the "i = 0; for (; i < ...)" loops into ordinary for loops, or use generic GetComponent<T>(). I'm deliberately leaving those alone. Several loops depend on the loop variable keeping its value afterwards. The swatch setup uses i2 to hide the remaining colorButtons once the shown ones are done, so restructuring that loop carelessly could change which buttons get hidden. Keeping this pass limited to dropping casts keeps it clearly behaviour-neutral and easy to review.

I need to be careful with the edge cases. Nothing about null arrays changes. If colors or m.customColors were null, the cast version would also have thrown, and the code already checks m.customColors for null before using it. The resize path in InitPlayerCustomizedColors still copies min(old, new) entries using "i < colors.Length". In that function, the local named colors shadows the field of the same name, and the shadowing stays exactly as it is. The comparison that counts changes, colors[i] != initialColors[i], also stays the same.

No other code needs to change for this. I should check whether anything else in the file still relies on System.Array. If nothing does, the using directive for System may be unnecessary. I'll only remove it if the compiler agrees, because other System types might be in use.

The tests should confirm there is no regression. Opening the repaint screen with a ship that has a manifest with customColors should copy those colours into both colors and initialColors. Changing one slot should set changedColorsCnt to 1. With Hull, Rig and sail types, the number of swatches shown should equal the smaller of the material or colour count and the button count, and any extra buttons should be inactive. Clicking an object without the colour component should leave colors unchanged. Player.customizedShipColors should pad correctly when it is shorter than defaultCustomizedColors and truncate when it is longer.